On Linux, where paths are case-sensitive, the app writes its log files into a capitalised "Logs" folder under the app data directory. Logs should go to a lowercase "logs" folder so that people and tooling looking in the expected place actually find them.

In AppUtils, GetLogsPath builds its folder by appending "Logs" to GetAppDataPath() and passing the result to Folder, which creates it when CreateIfNotExists is set. On Windows the case makes no difference. On a case-sensitive filesystem, which matters now that the client runs under X11, "Logs" and "logs" are two separate directories. The logging setup near the NLog FileTarget probably builds its file path from GetLogsPath, so fixing the name at this one source is simpler than special-casing each caller. I only change this folder. The other folders (Documents, Events, Hooks, Memory) keep their capitalised names.

One edge case: an existing install may already have a "Logs" folder on Linux. After the change it is simply left behind, and new logs go to "logs". I don't plan to migrate it. I still need to check whether any other code or script hardcodes "Logs" rather than calling GetLogsPath. A test should pin down that GetLogsPath returns a path whose last segment is exactly "logs" under GetAppDataPath(), and that passing true creates that directory.